Two private methods in the AssistViewChat partial class misspell "Assist" as "Assit" in their names, `SetItemsToAssitListView` and `IsAssitItemsAddAllowed`. The typo makes the code harder to search and read. The methods should carry correctly spelled names, with no change in behavior.

`SetItemsToAssitListView` takes a NotifyCollectionChangedEventArgs and switches on its Action to mirror changes into the assist list view. `IsAssitItemsAddAllowed` returns a nullable bool and keeps a second greeting message from being added. Both names leave out the third "s" in "Assist", even though the surrounding members, such as `AssistItems_CollectionChanged`, spell it correctly. I'm fixing the spelling in place. Adding aliases or keeping the old names alongside would only spread the inconsistency.

Both methods are private, so the only callers should be inside the AssistViewChat partial class. `AssistItems_CollectionChanged` in the other partial file calls both, and I'll update that call site in the same change. Nothing else should reference these names, but I'll search the project for "Assit" to confirm, including any reflection or string lookups. No behavior changes, so a build plus the existing collection-change tests is enough to pin it down.